The viewer folder and viewer executable name used when exporting to CD-ROM or another drive belong to the equipment type, not to any one object. Today they are reached through the instance, which no longer builds once they are declared as type-level members. The export should compile again and copy the same viewer files to the same places as before.

This export routine has two paths. When the target is a CD drive, it lists every file under the assembly path plus ViewerDir. It then finds the last occurrence of ViewerDir in each file path and copies the file to path plus the remaining tail. Otherwise it copies the single ViewerName file next to the output, stores that location in scriptpath and sets viewationResult to ViewerCopyResult.MultiByte. Both paths reach these values with this-qualified access. C# rejects that once the members are static or const. So I only drop the qualifier and keep the expressions as they are. Adding an instance wrapper would just hide the fact that these values are per type.

Behaviour should stay the same. The concatenation with ConstantManager.GetAssemblyPath() is left untouched. That method returns the folder without a trailing separator, so ViewerDir and ViewerName probably need to start with one. I still need to confirm their declarations. If LastIndexOf finds nothing, Substring receives -1 plus the length; that fault was already there. A test should check that a CD-ROM export copies the viewer tree under the target. It should also check that any other drive gets ViewerName copied beside the output, with the MultiByte result.